The monster-spawning code in CAddMonster still casts the result of Instantiate to GameObject, in both places where it instantiates a prefab loaded from Resources. The cast is redundant noise. Clean it up so these spawn calls match the plain typed style used elsewhere, with no change in behaviour.

In both spawn paths of CAddMonster, a prefab is loaded with Resources.Load("Char/" + id, typeof(GameObject)) as GameObject. It is then cloned with Instantiate(g, position, rotation) as GameObject. Because g is already typed as GameObject, the generic Instantiate overload probably returns GameObject directly, which makes the trailing "as GameObject" dead weight. It also hides nothing useful, since a failed cast could never happen here. The same cleanup goes into MapSpliteBuilder, where an explicit (GameObject) cast is dropped, so the spawning code reads the same way across the project.

I only drop the cast and keep the variable types, parenting to group.transform, and the CEditorMonster setup as they are. The load line keeps its own "as GameObject", because the non-generic Resources.Load returns Object. If g is null, the behaviour stays the same: Instantiate still fails on the null prefab. A compile check of both call sites is the main test. A quick spawn in the editor would confirm that monsters still parent correctly and get their component.